When a triangle's vertex A is not at the world origin, the angle label ends up far from the corner, and so does the outer corner of the right-angle square marker. Both should sit at vertex A wherever the triangle is placed in the scene.

In `AngleArcDrawing`, v1 and v2 are absolute points: they lie at distance `radius` from `triangle.A`, along AB and along AC. The code treats them as if they were offsets from A. The text anchor is set to `(v1 + v2) * 1.3f`, which scales a sum of two absolute positions. That only works when A is at the origin, and the existing comment says so. The right-angle branch has the same error in two places. Its square corner is `v1 + v2`, which should be A plus both offsets. Its label position reuses the broken formula.

The fix is to do the math relative to A. The square corner becomes `v1 + v2 - A`. The label becomes A plus 1.3 times `(v1 + v2 - 2A)`, which is the sum of the two offsets, scaled and then added back to A. I keep the 1.3 factor and the radius handling unchanged, so results are identical when A is at the origin. A test should put a triangle at a large translation and check that the label and square corner move by exactly that translation.